The version checks in DataFileNd4V41x rely on bare magic numbers: 65527 for the accepted setup version and 0x33303030 for the reported software version. Readers cannot tell what these values mean or where they are defined. The numbers should come from one named source per file generation.

Right now CheckVerBin in DataFileNd4V41x accepts 65527 directly and otherwise defers to DataFileNd4V33x's rule. GetSoftwareVersion returns the literal 0x33303030. The sibling generations (V31x, V32x, V33x, and the Nv2 classes) have the same pattern, each with its own literals, and I'm converting them all together. Each controller class, DataFileCtrlNd4V41x here, has a FileFixedNum enum. So I alias DataFileCtrlNd4V41x.FileFixedNum as fNumber. CheckVerBin then compares against (ushort)fNumber.SetupVersion8, and GetSoftwareVersion returns (uint)fNumber.SoftwareVersion.

I'm using the per-controller enum rather than one shared constant set, so each data file reads its own generation's numbers, though DataFileNv2V12x also reads DataFileCtrlNv2V10's. Behaviour must not change. I need to confirm that SetupVersion8 is 65527 and that SoftwareVersion in the V41x enum is 0x33303030. The casts have to match the types they replace, ushort in the comparison and uint in the return. A test should show that 65527 and the older versions accepted through the base chain still pass, that other values still fail with ErrCheckVersion, and that the reported software version is unchanged.